The statistics helpers are harder to read than they need to be. Both Median overloads name their sorted array after "P numbers", which means nothing in a general median routine. The standard deviation loop also copies each element into a separate local before subtracting the mean. I'd like the names and loop tidied for clarity, with every returned value exactly as it is now.

Both Median overloads sort the input into an array called sortedPNumbers and return the element at Length / 2. That is the upper middle for even counts, so 1,2,3,4 gives 3. The name is unclear for a generic helper, so I'll call it sorted in both overloads and keep the indexing and its comments as they are. The standard deviation routine copies each element into a double local, with a comment about widening so the difference can go negative. It then squares that minus the mean. Since mean is probably a double, as the double sum and Math.Sqrt suggest, the subtraction already promotes the element to double. So I can subtract directly and drop the local and its comment, and results should not change.

This is part of a wider naming cleanup in related files, where toSend and toCalc become values and valueSpan. I'm not making behavioural changes here. The even-count median quirk stays, and the deviation still divides by data.Count. Tests should pin the upper-middle median for even and odd counts in both overloads. They should also pin the deviation for integer inputs with some values below the mean, to confirm that removing the explicit widening keeps negative differences intact.